The world script still compares the network game mode against the old single-player enum member, but the mode enum now calls it `SinglePlayer`. It needs to follow the new name so the project compiles and single-player worlds still load their seed, type and saved block updates from the local database.

WorldBehavior reads `networkScript.gameMode` in two places. At startup it loads the world's seed and type with a query on `networkScript.worldIdentifier`. Later it loads rows from `world_updates` for the same world. Both branches are guarded by a test for single-player mode. Other code, such as the block control script and the new scene builder, already uses `GameMode.SinglePlayer`. So the old member name no longer matches, and this file probably fails to compile.

The fix is just to rename the enum reference in both conditions. The query logic stays as it is, and so does the early return for a missing network script. I'm not adding a fallback or an alias member to the enum. A second name for the same mode would only hide leftover references.

Any other uses of the old name in the project still need a look. A test should check two things. First, in single mode the scene builder sets `SinglePlayer` and the world with identifier "1" is read from the database. Second, offline mode without a network object skips both queries.